The artist control sheet and the artist grid lose data on the way to the database. Fractional commission and print shop commission rates given to the control sheet query lose their fractional part, so the sheet can be built with the wrong rates. A hanging location typed in the artist grid is cut to ten characters when it is saved. Commission rates should reach the database exactly as entered, and the full location text should be saved. The grid should not quietly shorten what the operator typed.

In the form's initialisation, SqlSelectArtistControl declares @commission and @pscommission as Decimal parameters built with precision 7 and scale 0. A scale of 0 tells SqlClient the value has no digits after the decimal point. Rates are probably stored with fractional parts, such as 0.15 or 12.5. If so, the fraction is rounded or truncated before the stored procedure sees it, and the control sheet gets the wrong rate. SqlUpdateArtistGrid declares @location as NVarChar with size 10, so any location longer than ten characters is cut off when the grid saves a row.

For the decimals, I could set an explicit scale that matches the column. That would tie the designer code to a schema detail I would have to confirm and keep in step. Setting both precision and scale to 0 lets SqlClient infer them from the value it is given. The procedure's own parameter type then decides how the value is stored, which is simpler and less brittle. I keep the other arguments of those constructor calls as they are: size 4, Input direction, Current row version.

For location, I widen the parameter size to 40. I still need to check that the artists.location column and the update procedure's @location parameter are at least that wide. If either is narrower, the server truncates or rejects the value, and this change alone fixes nothing. I should also check whether other commands bind location with a size of 10, such as inserts or other update commands elsewhere in the form. This command's @comment stays at 60, and @Original_artistid stays at 4.

Edge cases: a null commission must still pass through when the value is DBNull. A whole-number rate should behave exactly as before. A location of exactly 40 characters should save in full. Anything longer should fail or truncate according to the column, not at 10.

The new test harness is the right place to pin this down. One test sets an artist's location in the grid to a string longer than 10 characters, saves, and reads the row back from the database to confirm the full text. Another test runs the control sheet with a fractional commission and a fractional print shop commission and checks the computed amounts against those exact rates, not rounded ones. Both tests should also assert that the form's error list stays empty.